On the work-schedule update page in the creations admin area, editing the scene field does nothing. Shot, frames, status, dates, approvals and note are saved, but the scene keeps its old value. Admins need scene corrections to persist like every other field.

The update handler builds an UPDATE on mbschedule that sets sshots, sframes, shotstatus, startedon, completedon, approval1, note and approval2 from their text boxes, each bound through AddWithValue. The sscene column is never assigned, so whatever an admin types into txtScene is silently dropped while the page still reports "Updated Successfully". I fix this the same way the other fields work: I add sscene to the SET clause with its own @scene parameter bound from txtScene.Text. I keep the parameterised style rather than splicing the text into the SQL string, to match its neighbours. The ID concatenation in the WHERE clause stays as it is, because that is outside this fix.

The existing test posts "Nil" as the scene, and that matches the value the row already holds, so it cannot catch the bug. I change it to post a distinct value such as "Scene 12" and check that value in the schedule listing row next to the other updated fields.